The price adjustment page casts the rounding-decimals setting to int each time it rounds a converted price. The same kind of redundant cast clutters other pages too. The code should read cleanly, and price display and storage must behave exactly as they do now.

The price property's getter divides `adj.Price` by `DisplayBaseCurrencyPrice.Value` when a display currency is set. It then rounds the result to `DisplayBaseCurrency.PayRoundDecimal` places. The setter multiplies by the same rate and rounds to `BaseCurrency.PayRoundDecimal` places. Both calls cast the decimals argument to int before passing it to `Math.Round`. `PayRoundDecimal` is probably already an int, or is becoming one in the settings model, so the cast adds nothing. I still need to confirm its type. If it were a long or an enum, dropping the cast would not compile. A narrower integral type would convert implicitly to the same `Math.Round(decimal, int)` overload.

The client page's `AfterSelect` parameter has a similar explicit `Func<ITabNode, Task>` cast around `OnTabSelect`. Dropping that cast depends on the method group having a natural delegate type that converts to the parameter's declared type, and that still needs a look. Tests should pin the comment's examples. A price of 100 at rate 2 should display as 50, and entering 50 should store 100, each rounded to its currency's decimals.